Reordering page tabs by dragging does not work properly. Dragging a page tab over another tab does not move it, because the dragged page is not recognised during the drag. Also, under Mono, reordering tabs while a page holds the keyboard focus goes wrong, because focus moves to a page that is no longer there. Tab reordering should work reliably on both runtimes.

In OnDragOver the handler checks GetDataPresent(typeof(TabPage)) and fetches the dragged page with GetData(typeof(TabPage)). Drag data is stored under the exact type of the object put in, and a page tab is a MyTabPage. So the check probably fails for page tabs, and the move effect and reordering never happen. I will look for MyTabPage first and fall back to TabPage, then use that type for both the check and the GetData call. That keeps plain TabPage drags working and makes MyTabPage drags work. Casting to TabPage stays valid, and GetTabIndex takes the result as before.

The reorder step does Clear then AddRange inside SuspendLayout. Under Mono, if a page contains the focus when Clear runs, the focus moves on to a page that has already been removed. So when ContainsFocus is true, I focus the tab control itself before clearing. That is simpler than tracking and restoring the specific control that had focus. Along the same lines, the text-box removal elsewhere gives focus back to the page. A test should drag a MyTabPage across tabs and check the new order and selection, and also reorder while a child control has focus without an error.